Refreshing post numbers from the downloaded CSV wipes the whole table before the download starts. If the request or parsing fails, every post number is gone. A blank or short line in the file also aborts the update. Existing records should survive a failed update, and such lines should simply be ignored.

Right now UpdateAllPostNumbersFromFile calls GetAll and deletes each record before it ever opens the web request. Any throw after that point leaves the table empty. That could be the request failing, or a line with fewer than five fields hitting IndexOutOfRangeException. The response and reader are only released through an explicit Dispose, so an exception while reading skips that cleanup as well. I'm not going to wrap the whole method in a catch and restore rows. Instead I'll read and parse the entire file into the list first, and only then delete the old rows and add the new ones in the single Add call. I'll also put using on the response and the reader, and skip any split result shorter than five fields. A header row with five fields still becomes a record, so I'll keep the comment saying that.

The test should first call the update with no reachable file and assert that it throws and that the 9999 row is still the single record. Then it should write a CSV with an empty line between two valid rows and check that only those two rows remain.